The constructor of DravonixApiClient is hard to read. It uses one- and two-letter locals like `o`, `jc`, `wc`, `pc` and `wkc`, and it spells out `System.Net.Http.HttpClient` in full for the field, the optional parameter and the construction. Anyone reviewing the setup of the gRPC channel, the HttpClient and the four sub-clients has to keep decoding what each name means. I'd like the constructor cleaned up so the names say what they hold and the type references read naturally. Behaviour must stay exactly the same: the exception, the logging, the channel limits and the HttpClient ownership.

Right now the constructor validates `options` and `logger` and reads `options.Value` into a local called `o`. If `BaseUrl` is blank it throws an `ArgumentException` whose parameter name comes from `nameof(o.BaseUrl)`. It then builds a `GrpcChannel` with 100 MiB send and receive limits. It either uses the supplied HttpClient or creates its own with `BaseAddress` set from `BaseUrl` and `_ownsHttpClient` set to true. After that it resolves four loggers named `jc`, `wc`, `pc` and `wkc`, constructs `JobsClient`, `WorkflowsClient`, `ProcessesClient` and `WorkersClient`, and logs the base URL. The logic is fine. The trouble is that the names force the reader to map each abbreviation back to its sub-client, and `wc` next to `wkc` is easy to mix up.

I plan a pure rename. `o` becomes `clientOptions`, and the four loggers become `jobsLogger`, `workflowsLogger`, `processesLogger` and `workersLogger`, so each constructor call pairs visibly with the logger of the same name. I'll also write `HttpClient` instead of `System.Net.Http.HttpClient` in the field declaration, the optional constructor parameter and the `new` expression. I'm not restructuring anything, for example pulling the logger resolution into a helper or merging the two HttpClient branches. The existing comment about loggers already explains the fallback clearly, and moving code would widen the review for no behavioural gain.

One detail to confirm is the exception's parameter name. `nameof(o.BaseUrl)` and `nameof(clientOptions.BaseUrl)` both evaluate to the member name, "BaseUrl", so the `ParamName` on the thrown `ArgumentException` does not change. The message text "BaseUrl must be configured" and the structured log template with `{BaseUrl}` also stay identical. The channel limits stay as they are, and so does the choice to dispose only a self-created client.

Shortening the HttpClient references only compiles if `System.Net.Http` is in scope. That is probably already true through implicit usings or an existing directive at the top of the file, but I still need to check. I also need to make sure no other type named `HttpClient` is visible in this namespace, for instance a generated or project-local class. If one exists, the full qualification may have been there on purpose, and the short name would either fail to compile or bind to the wrong type. If there is a clash, I'll keep the qualified name or add an alias rather than risk a silent mismatch. Because the public constructor signature keeps the same parameter type, callers and DI registrations should be unaffected. I'll still glance at call sites that pass `httpClient:` by name, since the parameter name itself stays the same.

No other file needs to change for this. The sub-client constructors receive the same arguments in the same order, so `JobsClient`, `WorkflowsClient`, `ProcessesClient` and `WorkersClient` are untouched.

For tests, the existing suite should pass unchanged, which is the main signal. If it doesn't already, I'd like coverage for three behaviours. A blank or whitespace `BaseUrl` should throw `ArgumentException` with `ParamName` equal to "BaseUrl". When no HttpClient is supplied, the created one should have `BaseAddress` equal to the configured URL and be disposed with the client. A caller-supplied HttpClient should remain usable after `Dispose`. A further check that each sub-client gets the logger for its own type when a factory is passed would guard the logger wiring against a swapped argument in future edits.